The enemy scripts (Lobo, Zorro, ToroAtacante, Conejo) carry leftover noise. There are GetComponent<Rigidbody2D>() calls whose result is thrown away or never used, and there are explicit casts from Transform positions to Vector2 that the language already performs implicitly. The code should read cleanly with behaviour unchanged, so future edits aren't confused by dead lines.

In Lobo, Start calls GetComponent<Rigidbody2D>() and discards the result. The comment above that call already admits it has no effect. In Update, both the voydere and voyizq branches cast objetivo.position and transform.position to Vector2 explicitly. Unity defines an implicit Vector3-to-Vector2 conversion that drops z, so the cast adds nothing. I'm emptying Start and dropping the casts. The subtraction, the halving by 2f and the later LookRotation use stay as they are, so the resulting direction is identical.

Zorro and ToroAtacante have the same pattern and get the same treatment. Conejo stores the Rigidbody2D in a local that is never read, so that line goes too. I'm leaving the empty Start methods in place rather than deleting them, to keep the edit minimal.

There is little to test. A quick play check should confirm that the enemies still face and move toward their targets in both directions, including when z differs between objects, since z was dropped before as well.